The daily finished and waiting counts in the BLL, getFinish and getWait, each store their query result in a throwaway local before returning it. Nearby classes have the same clutter, such as unused copies of parameters and aliases of the data context. I want this code tidied so it reads more directly, without changing any count the methods return or how barcodes are grouped.

Both getFinish and getWait build the same query over t_tempdjxms for the operator's departments and the given day. It groups rows by tm and sums ztz per barcode. getFinish counts the groups whose sum equals 4 and getWait counts those whose sum is not 4. Each then assigns the count to a local num and returns it on the next line. That local adds nothing, so I return the Count() expression directly. The filter, the grouping and the == 4 and != 4 conditions stay exactly as they are. That matters because the comments say the two counts together cover every barcode of the day.

I considered pulling the shared query into a helper, since the two methods differ only in the comparison. I'm holding off for now. This pass is meant to be mechanical tidying with no restructuring, and a helper would change the shape of the class. Related cleanups go along with it in other BLL classes: renaming a misleading ksbm list to kss, dropping unused name and yk locals and the redundant dao1 alias, and renaming teach to team. A test can pin down that for a fixed day and operator, both counts match their previous values and still add up to the number of distinct barcodes.